The raise methods for the proxy events take parameters named value0 and value1. Those names tell a caller or reader nothing about what the arguments mean. They should read as the usual sender and event-args pair that .NET event handlers use, so the code is easier to follow and maintain.

raise_FrequencyChanged currently takes an object value0 and an OcaFrequencyChangedEventArgs value1. It snapshots the FrequencyChanged delegate into a local variable and, if that is non-null, invokes it with the two values. The behaviour is fine. The problem is only readability: the generic names hide that the first argument is the sender and the second is the event args. The sensor proxy's raise_ReadingChanged has the same naming, so I am renaming both to sender and e to match EventHandler<T>.

This is a rename of parameters on protected methods. Call sites pass their arguments by position, so they are unaffected. Callers that use named arguments, if any exist, would need a look. I am keeping the local-copy snapshot and the null check exactly as they are, because they guard against a concurrent unsubscribe. Nothing new needs testing. An existing test that raises the event and checks that the handler gets the same sender and args is enough to confirm nothing changed.